Three problems show up in card reading and Excel import of employees. When a scanned card's data cannot be processed, for example because its photo does not decode, the card vanishes with no message. The operator never learns that anything was read.

Importing a workbook whose sheet has no rows fails instead of telling the user that no employees were imported. Clicking Import a second time while an import is still running causes trouble instead of being ignored.

All three should produce one clear outcome. The tests need to pin that behaviour down.

The card handler wraps its processing in a catch for Exception whose body is empty, so any failure is swallowed. A card JSON whose FaceImage is not valid base64 makes the decode throw, and the card is silently dropped. I am making that catch show the exception message under the caption "Có lỗi xảy ra". In the existing card-folder test, after the good card has been checked, I delete its JSON so the watcher cannot pick it up again. Then I write a bad.json with a document number and "not base64" as the photo. I pump for a while, answer dialogs with OK, and assert that some dialog text starts with "Có lỗi xảy ra". Matching on the prefix keeps the test independent of the exact exception wording.

For import, the row loop reads workSheet.Dimension.End.Row. On a sheet with no cells Dimension is probably null, so the loop throws inside the background worker. RunWorkerCompleted then casts e.Result to int without looking at e.Error, so the user never gets the "nothing imported" path. I am making the loop bound fall back to 0 when Dimension is null. I also want the completion handler to show e.Error in a message box before it touches e.Result. The test builds an empty.xlsx with a single "DS" sheet and nothing in it, and imports it before choosing a group. It then expects exactly one dialog containing "Không import được nhân viên nào".

The double click is a separate hazard. btn_import_Click has no guard, so a second click while backgroundWorker1 is busy would likely try to start it again. Returning early when IsBusy is true is simpler than disabling the button, and it is enough here. In the real-file part of the test I click btn_import twice in a row and keep asserting dialogs.Single(). That pins down that the second click adds no dialog and no error, and the success message with 2 employees still appears once.

Other fixes land alongside this one: disposing cloned bitmaps, parameterising DeleteAppears, and setting the id after an insert in Save. None of them changes these assertions.